The XML writer for the correction offsets builds its comma-separated x, y and z strings in local variables named xDelimatedstring, yDelimatedstring and zDelimatedstring. The names are misspelled and wrongly cased, so they are hard to read and hard to search for. This matches other meaningless or sloppy local names being cleaned up across the protocol code. The names should be spelled correctly and follow the usual casing. The XML the method writes must not change in any way: same element names, same values, same order, same whitespace.

The method walks this.CorrectOffsets three times, once for each axis. Each pass fills a StringBuilder with that axis's values, formatted with CultureInfo.InvariantCulture. A comma goes before every value except the first, which is decided by checking whether the builder's Length is still 0. The result is written with WriteElementString under "x-axis", "y-axis" or "z-axis", with WriteWhitespace calls using strIndent between the elements. The only problem is the builder names. "Delimated" is a misspelling of "delimited", and the lowercase "string" suffix doesn't match the casing used elsewhere. Readers trip over it, and anyone searching for "Delimited" misses these lines.

I'm renaming the three locals to xDelimitedString, yDelimitedString and zDelimitedString. Every use inside their loops and in the WriteElementString calls changes with them. The code also suggests other options. The three loops are near-identical and could become one helper taking an axis selector, or a string.Join over a projection. That would alter the structure of a serialization routine in a change whose stated goal is readability. Mixing the two would make any behavioural slip harder to spot. The renaming work in the related files follows the same approach: it swaps names like bTemp1, bByteArray1 and bResYA for meaningful ones and leaves the logic alone. So I'm keeping this to pure renames.

There are few edge cases because nothing about the logic moves. The empty-list case still yields empty element text. The comma-before-all-but-first rule still keys off Length != 0. The invariant culture formatting is untouched. The names are method-local, so no other file can refer to them. The compiler will catch any use I forget to rename. I should still search the file for any leftover "Delimated" spelling in comments or elsewhere.

The existing behaviour is what a test should pin. For a CorrectOffsets list holding a few Point3D values, the writer should emit x-axis, y-axis and z-axis elements in that order. Each should contain comma-separated values with no leading or trailing comma, and the numbers should use a period as the decimal separator even under a culture that uses commas. An empty list should give three empty elements. If such a test exists, it should pass unchanged. If not, comparing output before and after this rename is enough to show nothing moved.